The client API exception handlers still fill their error code and exception result fields from the communication layer's constants, so a client can get codes that don't belong to the client block-data format. When a result code can't be mapped, they should fall back to the block-data "other" codes, and that fallback should actually reach the client.

Both handler methods start errorCd and exResultCd at CommConstants.STAT_ERROR_EXCEPTION and EXCEPTION_RESULT_EXCEPTION. Those are communication-layer values, not client block-data codes. The second method then passes both as out arguments to BlockDataUtilities.ConvertClientResultCd. An out parameter must be assigned by the callee, so the caller's initial values are thrown away, and the "default" is whatever the converter writes on its no-match path. I'll switch the initial values to BlockDataConstants.ERR_CD_OTHERS and EXR_CD_OTHERS. I'll also pass them by ref, so the converter leaves them alone when it finds no mapping. That keeps the fallback next to the code that owns it, instead of duplicating it inside the converter.

The same move away from CommConstants happens in the rest of the client API, including the control-block initialisation and the handlers' default result code, so these handlers fit that wider change. ConvertClientResultCd has to change to take ref and assign only on a match. Any other callers need a look so they initialise their variables before the call. A test should check that an unmapped result code yields ERR_CD_OTHERS and EXR_CD_OTHERS in the ZenginResults, and that a known code still maps to its specific pair.